The test suite only sees pages, so it cannot confirm how registration data is actually stored, for example whether company and student passwords are kept exactly as typed. Resume uploads from the tests also carry no content type, while the upload page is meant to record the type the browser sends. Tests should be able to check stored values and upload a realistic Word file.

Right now the Site helper builds a multipart form, and any byte[] value goes in as ByteArrayContent named "resume.doc" with no Content-Type header. The resume page is switching from the fixed "application/word" to getResume.PostedFile.ContentType, so what the test sends becomes what gets stored. Without a header the posted type is probably empty or some default. I'll set "application/msword" on the file part so it matches the .doc name and looks like what a browser would send.

Registration is starting to store PasswordHash.Hash output instead of the raw text. Nothing on any page exposes the stored pwd column, so driving the site cannot show the difference. The test has to read the database directly. I'm adding a static Stored(sql, user) on Site. It opens its own MariaDB connection, binds the user name as @user instead of splicing it into the SQL, and returns ExecuteScalar through Convert.ToString. The login test can then assert that the stored values for the company and the student are not "secret" and "pass". One edge case: Convert.ToString turns a missing row into an empty string. That would also differ from the plain password, so the query must really target the row the test just registered.